The element parameter of VisibilityFixer.Apply, and of the private helper that applies the fix payload, is named hostId. Nothing in the method treats it as a host. It is the id of the element the user asked about, and that element is unhidden or has its overrides reset. The name makes readers think the fix acts on some host or parent element, when it acts on the element itself. Please rename the parameter to say what it is. Behaviour, messages and the public method shape must stay exactly as they are.

Today Apply first checks that the view id is valid and resolves to a View. It then checks that hostId is valid and that document.GetElement(hostId) returns something, and otherwise reports ElementNotFound. Inside a transaction it calls ApplyPayload with the same id. ApplyPayload passes that id to view.UnhideElements for UnhideElement and to view.SetElementOverrides for ResetOverrideGraphics. Every use is the target element itself, and nothing looks up a host or parent. So "hostId" names something the code never does, and a reader could wrongly think the fix acts on a host family or a linked-model host.

The cleanest fix is a pure rename to elementId, in both Apply and the private static ApplyPayload, so the name stays consistent from the public entry down to the Revit calls. I considered adding a comment explaining that "host" really means the element. A comment cannot fix a misleading name at every use site. The rename costs nothing at runtime, and the positional argument order stays the same. It fits a wider tidy-up of unclear local names in the project: vague names such as document2 elsewhere are being replaced with names that say what the value holds. Control flow, status codes and string-table lookups stay untouched.

There are two points to watch. Callers that pass this argument by name (hostId:) would stop compiling, so I need to search for named-argument uses of Apply and update them. Any XML doc param tags for the old name also have to change. Because FixService is the base class, I should probably confirm that Apply does not override or implement a member whose parameter is still called hostId. A mismatched name there would be confusing and would draw analyzer warnings. The ResetTemporaryHide branch and the rest of the switch do not use the id, so they need no edits beyond making sure nothing else inside it still refers to hostId.

No new behaviour needs testing, but existing tests should still pin the contract. An invalid or missing view yields the view-not-found result before the element check runs. An invalid or missing element id yields ElementNotFound. UnhideElement unhides exactly the passed id in the given view. ResetOverrideGraphics sets overrides on that same id with both line pattern ids cleared to InvalidElementId. A build with warnings-as-errors should catch any stray reference to the old name.